The focus-presence enum's "no focus" member is being renamed from Presence.None to Presence.Absent. Every view that compares ActiveFocusPresence against it must move to the new name so the project keeps building and focus-driven behaviour stays exactly as it is.

In this editor, two places read focus presence. The context-menu path checks whether _pluginNativeView exists and has no focus; if so, it calls TakeFocus(true) on it, and otherwise it focuses _list. OnFocusPresenceChanged works out newHasFocus as "presence is not the no-focus value" and tells the plugin only when that differs from _hasFocus. Both compare against Presence.None. Once the enum member is called Absent, those references no longer compile.

This is a pure rename, so I swap None for Absent and change nothing else in the logic. Keeping None as an alias is not the aim. The same swap is needed in every other view that overrides OnFocusPresenceChanged or checks a list's focus before UpdateSelectionToLastUpdate: the spinner fields, the selection lists, the on-screen keyboard checks and the piano roll. A quick search for any remaining Presence.None references probably finishes the job. No new test is needed beyond a successful build.